Sharing a race result can fail in two ways. If the screenshot file takes a long time to appear, the code barely tries to read it, or does not try at all. When a capture fails, the share button stays hidden and disabled, so the player cannot try again. A slow or failed capture should still leave a fair chance to read the file, and a failed capture should let the player retry.

Today, when the share flow starts without a captured screenshot, it disables m_button and only a Medals display turns it back on. TidyUpCapture just unpauses gameplay. So if the capture fails, m_hasCapturedScreenshot stays false and the button stays off with no way back. I'll have TidyUpCapture restore the button's enabled state, the button renderer and the text renderer from m_enableShare whenever m_hasCapturedScreenshot is still false. Gating on m_enableShare keeps the button hidden on screens where sharing is turned off anyway. A successful capture is unaffected, because the flag is true by then.

The second fault is in the capture coroutine. numWaits starts at 10 and is counted down by the loop that waits for the file to exist, then reused by the read loop. If the file turns up late, the read gets only the attempts left over, and none if all of them were spent waiting. I'll set numWaits back to 10 before the read loop and replace the old comment that described the shared count. Tests should check two things. A file that appears on the last wait still gets 10 read attempts. A failed capture leaves the button enabled and visible only when m_enableShare is true.